The multi-level building upgrade prices disagree with single upgrades. The price the game quotes for buying several levels at once, and the "max" amount, should always equal what buying those levels one at a time would cost. Today that breaks at low levels, where the first two levels cost the same base price. Near the money limit, rounding in the closed-form math can also leave the max selector one level off. Players should see an x10 or max price that matches repeated single buys. Max should never charge more than the player has, and it should never leave an affordable level unbought.

Today `GetLevelCost(type)` reads the building's current `n_level` and prices one level as base cost times `coef^max(0, level-1)`, then applies the manager discount. `GetBuildingMultipleUpgradeCost` assumes the following levels form a clean geometric series from that first price and returns `first * (coef^levels - 1) / (coef - 1)`. `GetBuildingMaxUpgradeCost` inverts that series with a floor of a logarithm and then steps down while the series cost exceeds the money.

The clamp `Math.Max(0, level - 1)` is the problem. At level 0, which is probably a locked building being bought, and at level 1 the exponent is 0 both times, so those two levels cost the same. The real sequence is therefore not geometric from level 0, and the closed form overcounts. The max path has its own weak spot: the floored log estimate only ever gets corrected downward. If floating-point error puts it one level low, the player can afford another level that never gets offered. The closed form also divides by `coef - 1`, which would fail for a flat coefficient.

I'd rather not patch the formula around the clamp. I'll make `GetLevelCost` take an explicit level and have both paths add up real per-level prices. The multiple cost becomes a loop over `level + i`. Max keeps adding the next level's price while the running total plus that price stays within `f_totalMoney`. It then reports the count and the total, or the next single price when nothing is affordable, as before. The loop runs once per level bought. With a growth coefficient above 1 that count stays small even for large balances. The loop would not end if a level cost nothing, so base costs need to stay positive. The doc comment about base cost, growth and discount moves onto `GetLevelCost`. `GetBuildingUpgradeCost`, and any other caller of the old one-argument form, must now pass the current `n_level`.

Tests should pin down two things. First, the ten-level cost for a building starting at level 0 should equal the sum of ten single upgrade costs taken while bumping `n_level` each time. Second, for several balances, including ones just below and just at a price step and a very large one, max should cost no more than the money. Its level count plus one should cost more than the money.